Bomb placement, selection and blast code pass raw layer-mask numbers such as 256, 512, 8704 and 32768 to the physics calls, and sets the bomb's layer to a bare 15. The same values appear as literals in the spongecake, obstacle, molotov and prepare-mode scripts, some as decimals and some as shifts. Nobody can tell at a glance which layer a check means, and if a layer is reassigned every copy has to be found by hand. Each check should name the layer it means, defined in one shared place, with behaviour unchanged.

Bomb.Update raycasts from the mouse against mask 256 (layer 8, the ground) to drag the bomb onto a snapped node. On a click it raycasts against 32768 (layer 15) and selects the bomb only if the hit collider is this bomb. The blast code casts rays toward each zombie and each human, and applies damage only if nothing on mask 512 (layer 9, obstacle node colliders) lies in between. UpdatePosition rejects a cell when a vertical capsule of radius 0.25 overlaps mask 8704, which is 512 plus 8192, so obstacle or layer 13. The isDragging setter drops the bomb to layer 0 while it is moved and then puts it back on 15.

Nothing is broken at runtime. The problem is that the layers are encoded as unexplained integers, and the encodings vary. Bomb uses decimals, Spongecake mixes `1 << 8` with `1 << DefenseModeGlobals.LayerSpongecake`, and the comments repeat the raw numbers. The bomb layer is written twice in different forms: 15 when assigned and 32768 when masked. Those two must agree, and nothing enforces it.

I'll add named mask constants to DefenseModeGlobals, next to the existing LayerSpongecake: LayerMaskGround, LayerMaskObstacle, LayerMaskVoid, LayerMaskBomb, LayerMaskHuman and LayerMaskSpongecake, plus a LayerBomb index for the assignment. Deriving each mask as `1 << index` from a layer constant keeps the pairs tied together. I could instead resolve layers by name at runtime with LayerMask.NameToLayer. But that turns compile-time values into lookups that fail quietly on a typo, and the existing code already treats LayerSpongecake as a static number. Static constants are the smaller and safer step.

Every value has to reproduce today's masks exactly. Ground must be 256, obstacle 512, void 8192, human 2048 and bomb 32768, and LayerBomb must be 15. The combined placement mask becomes obstacle OR void, which must still come to 8704. I'll leave the drag-time `layer = 0` as a literal, since the default layer is not a game concept. The comments that cite numbers should describe the layer by role instead. That includes the one explaining that moving the bomb to layer 0 keeps it out of the click raycast.

The same replacement belongs in the other users. Spongecake's ground raycast and its obstacle-or-void capsule change. Obstacle's neighbour OverlapSphere and its ground raycast change, along with its three blocked-spot capsules against obstacle, void and human. PrepareModeGUI's ground raycast and obstacle capsule change, and so does Molotov's burn line-of-sight check. Scripts I haven't touched probably hold more literals like these and still need a search. Anything that sets a layer by number, like Obstacle's node collider during drag, should move to the index constants too.

A test should pin the constants to their current values: each mask equals one shifted by its layer index, and obstacle OR void equals 8704. It should also check that LayerMaskBomb equals `1 << LayerBomb`. A play-mode check that a bomb can still be dragged, clicked and blocked by cover would confirm that nothing shifted.